Two tests in the callout test class, ReportsAnErrorToTheSessionsMessages and RecordsNothingOutsideARequestOrWithoutASessionManager, each repeat the same setup. They create a SessionManager, open a session holding it under some key, set HttpContext.Current, report, clear the context in a finally block, then read the manager's messages. This duplication makes the tests harder to read, and any fix to the session setup has to be made in two places. I want this shared sequence factored out so each test states only what it checks. Test behaviour and assertions must stay exactly the same.

Today both theories build a fresh SessionManager and assign HttpContext.Current from Example.Program.OpenSession. The first uses the key "SessionManager" and the second uses "OtherManager". Both call Report inside a try block, reset HttpContext.Current to null in finally, and then cast GetMessageObject() to Message to read Messages. The only real differences are the key and whether the screen is created fresh. The first asserts a single message equal to ILBO0007, "bad value", "screen : SetDataItem()", "", "5". The second also calls Report once outside any request before the session part, then asserts that the list is empty.

I will pull the session part into a private static helper that takes the screen object and the key and returns the List<string[]> of messages. Taking the object instead of the screen name matters for the second test, which has to reuse the same screen instance it already reported outside a request. If the helper created the screen itself, it would lose that "outside a request, then inside with the wrong key" sequence on one instance. Returning the messages rather than asserting inside the helper keeps the two different assertions visible in each test. The helper must keep the try/finally so that HttpContext.Current is cleared even when Report throws. Otherwise a failing case leaks context into later theories.

No other file has to change. The tests should still check the same things. With the "SessionManager" key, exactly one message is recorded with those five fields. Reporting with no HttpContext, and then with the manager stored under a different key, leaves that manager's message list empty. Both still run for every entry in Screens.